Two spots in the model loading and match-result sharing code allocate an object or buffer and then overwrite it straight away on the next line. This wastes allocations and makes the code harder to read. The goal is to remove that redundant work without changing behaviour.

The loop over the newly added entries in ModelParamArray creates a fresh SerialModelParamIn for each one and then immediately replaces it with the cast of ModelParamArray[i]. The constructed instance is never used and just becomes garbage. The same pattern shows up where serialMatchCounts is serialized: SerbytData is set to new byte[ms.Length] and then replaced by ms.ToArray(), which already returns a correctly sized array. Both first assignments do nothing except allocate.

I will declare SerializableObject1 directly from the cast and drop the pre-allocation of SerbytData. The cast stays as it is, so an element of the wrong type still throws exactly as before. The SerialModelParamIn constructor might have side effects; that is probably not the case, but it is worth a quick look. MemMatch.Write still uses SerbytData.Length from the ToArray result, so the bytes written to shared memory do not change. No other code needs to change, and the existing load and match behaviour is the thing to confirm afterwards.